The SysUtils unit's class now lives at Elrevia.Vcl.Units.SysUtils, the same way System lives at Elrevia.Delphi.Units.System. The MPlayer unit's static initialization still refers to the old Elrevia.Vcl.SysUtils.Unit, so it no longer matches where SysUtils is. It needs to point at the new location so the dependency's initialization still runs before MPlayer's.

Today the MPlayer unit's static constructor forces the class constructors of its dependencies to run in a fixed order. It goes Messages, MMSystem, Classes, SysUtils, Dialogs, Graphics, Controls, each reached through the `Unit` class in that unit's namespace. SysUtils is being moved to the `Elrevia.Vcl.Units.SysUtils` type, so `typeof(Elrevia.Vcl.SysUtils.Unit)` points at a location that no longer matches. The fix is a one-line retarget. I keep the call in the same position so SysUtils still initializes after Classes and before Dialogs. I'm not dropping the call or relying on lazy type initialization, because the forced order is the point of this block.

The same swap is needed in every unit that forces SysUtils this way. That includes TabNotBk, Variants, Outline, Clipbrd, StdCtrls, StdActns and the design-time units, and probably others I still need to grep for. A useful check is that the build finds no remaining `Elrevia.Vcl.SysUtils.Unit` references. A test would load MPlayer and confirm that SysUtils state exists by the time MPlayer's initialization runs.